In the create-game box, entering a room name and pressing create does nothing. Only the empty-name warning works. A named room should be created or joined, with the entered password, and the player should go on to the challenge game the way joining a room already does.

Right now the create handler only deals with the empty-name case. It warns through UI_MessageBox and otherwise falls through silently, so no session request is ever made. The session callback already parses the "session" and "player" hashtables, fades out and invokes LoadChallangeGame. But it never stores those results on PR_Profile, so the game scene probably has no session or player data to work with. I'll add an else branch that builds PR_StaticVariables.curESport from the input fields. The box has no fields for fee, rounds or player count, so I'll use free, one round and two players rather than inventing UI. Then it shows the busy indicator and calls PR_GameSession.CreateOrJoinSession with the existing callbackSession, reusing the join path instead of a separate create call.

In the callback I'll persist the session and player JSON to PR_Profile.Session and PR_Profile.Player before the fade. A test should create a uniquely named room with a password. It should assert that the challenge scene loads, that create_or_join receives "pw" as session_password, and that the current GameSession id matches the server's session with that name.